The line-planning step in `Engine` uses local names that mislead anyone reading it. The flag returned by the waypoint selection is called `orderValid`, but the planner only uses it to pick which of two wording keys closes the plan summary. Read that way, it looks like a validity check whose failure is being ignored. The list of the owner's markers is called `lineMarkers`, although it holds every marker of that owner, not just this line's. I want these names to say what the values are, with no change in planning behaviour or in the logged summary.

In this part of `Engine`, planning a line first gathers every marker ZDO whose creator matches the site's creator and stores it as `lineMarkers`. From that set it filters the start markers and end markers whose name matches the job's line, case-insensitively, and the waypoint markers. It throws unless there is exactly one start and one end. `WaypointRules.Select` then picks the waypoint indices to visit and reports a bool through an out parameter, which is currently bound to a local named `orderValid`. The planner drops goals the existing track already passes. It builds `orderPlan` from the goal count, the selected count, and either `raa_engine_009` or `raa_engine_010` depending on that bool, logs it, and appends the end goal.

The names are the whole problem. `lineMarkers` suggests the collection is already narrowed to one line. In fact only the `starts` and `ends` filters narrow by name, and `ways` is taken from the whole owner set, with the line choice left to `WaypointRules.Select`. A plain `markers` matches what the list holds. `orderValid` reads like a pass/fail guard, so a reader might expect a throw or early return when it is false. The code never does that; it only changes the wording of the summary. From that use, the flag most likely says whether the visiting order was worked out automatically rather than given explicitly, so I'll call it `automatic`. I should check the out parameter's own name and any comment in `WaypointRules` to make sure this reading holds before settling on it.

I considered adding a guard on the flag to match its current name. That would change behaviour and would stop plans that work today, so renaming to fit the actual use is the right direction. I'm also not touching the default strings "Линия1" and "Линия1:1", the 1.25 tolerance, or the message keys. This is a readability pass only. The same kind of cleanup is being applied elsewhere at the same time: `ids` becomes `sites`, `parent`/`last` become `line`/`end`, `allowed` becomes `touches`, `hit` becomes `health`, `local2` becomes `localPoint`, and `base0` becomes `basePoint`. I'll keep to renames in this file as well.

There is little room for edge cases because no expression changes. Every use of each renamed local must switch over together. That means the three filters on `markers`, the `out bool` declaration, and the ternary in `orderPlan`. The compiler will catch any use I miss, since the old names stop existing. I'll also check for any nearby comment that still mentions the old names.

A test should show that planning is unchanged. The same markers should give the same `toVisit`, the same goal list including the appended end goal, and the same `orderPlan` text, with each value of the flag still picking the same key. The duplicate or missing start/end case should still throw with `raa_engine_006` and `raa_engine_007` around the line name.